Each time one of these screens opens, it creates an EventSystem object from resources, and nothing removes it when the page closes. Opening and closing screens therefore piles up extra EventSystems. Each page should clean up the EventSystem it created when it is destroyed.

Right now CoopInfoScreen calls Helpers.InstantiateFromResources("EventSystem") and drops the result. The popups container from the same spot is kept in a field and destroyed in OnDestroy, with a comment explaining that the page wants a fresh copy on the next open. The EventSystem gets no such care, so every open leaves one more behind. Unity probably complains about several EventSystems being present. I will keep the returned GameObject in an instance field and destroy it next to _popupsContainer. I am not making it static like the _guiContainer some screens use, because each page instance owns exactly the one it created.

The same orphan pattern shows up in ChoosePrototypeScreen, the Social screens, SelectColorScreen, ObjectivesScreen, UpgradeRequiredScreen, ArsenalScreen, SelectPlayerWifiMessageScreen, RecoveryPersonaScreen and others, so they all need the same fix. ArsenalScreen and RecoveryPersonaScreen never destroyed their popups container either, so that gets fixed in those two as well. A test should open and close a screen repeatedly and check that only one EventSystem exists at a time.